The ads reward test in ServicesTests rewinds the show timestamp by a hard-coded 3601 seconds and then reopens the panel by searching the screen's children for the last alert. Both are fragile. The test should follow the real reset interval and check the panel it actually opened.

Right now the test subtracts 3601 from player.Model.adsShowInfo.startStamp to pretend the reset window has passed. That assumes the window is one hour. If PlayerModel.COMPLETE_UPGRADE_TOWER_RESET_STAMP changes, the test quietly stops covering the reset. I'll rewind by that constant plus one, so the stamp always lands just past the boundary whatever the interval is.

After rewinding, the test calls OpenPanel, loads it, and then picks up the alert with GetComponentsInChildren<AdsRewardAlert>(true).Last(). That relies on child ordering and on any earlier alert still being present, so it could check the wrong instance. OpenPanel already returns the AdsRewardAlert, so I'll assign it straight to alert and call Load(tower, screen, null) on it. The assertion stays as it is: charMessage1 must show the adsRewardPanelShowLeft text with 4 of 4. That pins down that the show count resets once the interval has elapsed.